Several internal method names in the ShimLayer code carry misspellings or odd casing: CheckandCorrectDateTimeValue, MergeAdditionalDevicesAsSubDevies, FillCapablityFromProperty and GetdataType, plus a few more in the neighbouring helper and collection code. A lock object named _clientSDKSingleton also no longer says what it guards. These names make the code harder to search and read, and they invite further inconsistency. The wanted outcome is correctly spelled, conventionally cased names throughout the shim layer, with no change in behaviour. Call order, locking and data handling must stay exactly as they are.

In this file, the system-data assembly path calls ShimLayerHelper.CheckandCorrectDateTimeValue on the DateTime properties. It then runs a private step, MergeAdditionalDevicesAsSubDevies, before RemoveProperties, ConsolidateOsFilteredSysInfoData and UpdateDeviceTypesByCapability. Elsewhere the file calls ShimLayerHelper.FillCapablityFromProperty before adding enumeration data. It also calls ShimLayerHelper.GetdataType with a field value's runtime type name, on both the repeated-field path and the single-field path. None of these is a bug in behaviour. The names are simply misspelled or miscased, and a grep for "Capability" or "DataType" misses them.

The fix is a pure rename, spelled the obvious way: CheckAndCorrectDateTimeValue, MergeAdditionalDevicesAsSubDevices, FillCapabilityFromProperty, GetDataType. These are internal or private, so no public API contract is involved and no compatibility shims or obsolete aliases are needed. Keeping the old names as forwarding wrappers would only preserve the mess. I also leave the call order alone, including the comment saying partitions are nested under drives last. Only identifiers change, not the sequence.

The helper definitions themselves have to be renamed in ShimLayerHelper, and every other caller has to follow. That includes the data-collection code that calls CheckandCorrectDateTimeValue directly on _enumBaseDataSA. In the same sweep I fix the remaining misspellings there: SetCpuHierarachy, ExtraxtStorageCount, HandleRepatedBaseProperties and ExtractEnitityData. I also rename _clientSDKSingleton to _sdkInitializeEventLock, since it is the lock that keeps Set and Reset from the two clients' availability notifications from interleaving. It stays a readonly object, and the lock statement keeps the same scope. Reflection or string-based lookups of these names would break silently, so I should search for the old names as strings, not just rely on the compiler. They are probably absent, but it still needs a look.

Because this is a rename, the compiler is the main check: any missed call site fails the build. A test should pin down that assembling the system data still gives the same result as before. That covers DateTime correction, CPU and paging-file entries merged as sub-devices when more than one exists, capabilities filled from properties, and property data types derived from field values. Existing snapshot-style tests over the enumeration output, if present, should pass unchanged.